In the tree layout code, the two single-helper node lists are each built by creating an empty NodeList and then adding one node. That is more verbose than it needs to be. Please tidy this up so each list is built directly from its helper node, with the layout behaving exactly as before.

At this point the local root has two helper children: the target of the first out edge is the primary helper and the target of the last out edge is the secondary helper. Right now I create an empty NodeList for each and then Add the helper. The loops below walk primaryNodes and secondaryNodes by index up to Count, so each list only has to hold that one node in that order. I want to use the NodeList constructor that takes the initial node(s) and fill each list as I create it. That saves two lines and makes the meaning clearer.

I still need to confirm that NodeList really has a constructor taking a node, probably a params array. Nothing else needs to change. A layout test with both a primary and a secondary helper should show that node positions do not change.